The due-date change screen for a consumer unit (frmOrdemServicoAlterarDataVencto) has no test, so a regression in it would go unnoticed. The wanted behaviour is as follows. Saving with no day chosen is refused with a prompt to select the day. Saving with a day chosen gives the unit the new due day. It also leaves an order on the protocol that is concluded and approved and carries the consumer's name, with the previous due day kept in that order's history. This matters because the unit's billing date and the protocol's record must stay consistent.

The order-opening routine inserts a row into `os` with status 'Aberta' and no `nome` column, so the consumer's name never reaches the order row. The screen under test is meant to finish with an order whose status, sub-status and name read together as "Concluída Aprovada" plus the consumer name. Without the name written at insert time, that can only work if the form fills it in later. I plan to have the insert look up `nome` from `consumidor` by `pIdConsumidor` and store it. The initial status becomes 'Incluída', and the form then moves the order on to its concluded state. Doing the lookup inside the insert keeps every caller of the routine consistent, so each form does not have to patch the name afterwards.

The test uses `CriarOrdens()` and then seeds two due days, 7 and 21, under ids 4001 and 4002. It sets unit 4001 to day 7 and replaces consumer 4001 with a known name. It opens the form for protocol 4050, unit and consumer 4001, with type "U". The first save has no selection and must raise a message containing "Selecione o dia". After choosing "21", a second save must set `uc.dia_vencimento` to 21. It must also leave exactly one history line on protocol 4050 that starts with "Vencimento anterior: 7". Counting exactly one history row also catches a double write.

Two edge cases need care. A missing consumer would make the subquery yield NULL, which seems acceptable. The 'Incluída' status change may affect other forms or queries that look for 'Aberta', so those probably still need a look. The test deletes its `dia_vencimento` rows at the end so repeated runs stay clean.